The singleton backing field in AdsVmax is named rewardVmax. The class serves interstitial ads as well as rewarded ones, so the name misleads anyone reading the accessor. Rename it to match what it actually holds, the one shared AdsVmax instance, with no change in behaviour.

The static field holds the only AdsVmax instance. The instance getter works in three steps. If the field is empty, it looks for an existing component with FindObjectOfType. If there is still none, it creates a GameObject named "AdsVmax", adds the component, stores it, and marks the object DontDestroyOnLoad. Nothing about the field is reward-specific: the class also has an interstitial ad spot ID next to the reward one. So rewardVmax suggests a separate reward-only object that does not exist. I'm renaming it to adsVmax, after the class. I considered the shorter name instance, but it would sit oddly next to the public accessor.

The field is private static, so this is a rename inside the class only. Every read and write in the getter has to change together: the null checks, the FindObjectOfType result, the GetComponent assignment and the return. I still need to search the rest of the class for other uses. The object name, the creation path and the lifetime stay the same, so no new test is needed. A check that the accessor returns the same component on repeated calls should still pass.